Under Mono, pressing the back button in an input dialog such as the system data dialog leaves the main window disabled. The dialog disappears, but the user can no longer work in the main window. The back button should close the modal dialog cleanly, the same way OK does, so the main window becomes usable again. The test for this dialog should exercise the modal case the way the application really uses it.

Today the test opens the dialog through a helper, clicks btnBacka and then checks that Status is ePrevious. It never shows the dialog modally over caeApp.frm, so it cannot catch the real symptom. Under Mono, a modal dialog that only hides itself leaves its owner disabled. In frmMain, SetOkAndBackaButton sets AcceptButton, and sets CancelButton when a third button is given, but it never gives the back button a DialogResult. Giving the back button the OK button's DialogResult makes it end the modal loop the same way OK does. That is one line, and it fixes every dialog that calls this helper, which is better than changing each dialog's back handler.

The test needs a small helper that calls ShowDialog with caeApp.frm as owner and runs the action once the dialog is Shown, using BeginInvoke. A 3-second timer closes the dialog if it is still open and makes the helper return False, so a hang shows up as a failed assert rather than a test run that never finishes. The test then checks three things: Status is ePrevious after back, caeApp.frm.Enabled is true afterwards, and a plain Close of a fresh dialog still gives eBreak.